The status strip's progress bar in the Activation Wizard main form is named tsProgressNar, a typo for "ProgressBar". The typo appears in the designer-generated initialization, in the field declaration, and in the form's own copy of its fields and setup code. Other places in the project also have misleading local names. One is a connection-settings dialog held in a variable called productSelectionForm. Others are folder and product lists called deviceArray or pathValues. I want these names corrected so the code reads accurately. Nothing visible to users should change, including layout, visibility and settings behaviour.

The progress bar on the status strip is declared as tsProgressNar. It is created in InitializeComponent, added to menuStatus.Items next to tslblStatus, and given the Name "tsProgressNar", a size of 100 by 16 and Visible set to false. It is an obvious misspelling. The form class also declares a field of the same name and builds the strip with it, so both copies need the same rename. I will rename the field, its construction, the AddRange entry and the designer comment, and also the Name property string, so that the runtime name matches. Any code that refers to the Name string would need a look, but probably nothing does.

I am fixing the misleading locals in the same pass. In the proxy menu handler, the ConnectionSettingsForm instance becomes connectionSettingsForm. In the settings class, deviceArray and pathValues hold product folders and product names, so they become folders and productValues. The Products getter can return the split result directly. In ProductList, the locals named _result look like fields, so they become result, and the comment that mentions _result changes with them. The split keeps RemoveEmptyEntries and the ';' separator, and the setter still appends a trailing separator. All of this is local or private, so I expect no effect outside these classes.

The risk is a leftover reference to the old name, which would cause a compile error. It is worth searching the whole project for tsProgressNar, including any code that shows or updates the bar during activation. The same applies to a .resx entry keyed by the old name. There is no new behaviour to test. Useful checks are that the build succeeds, the status strip still holds the label and then the progress bar, hidden at start, and a saved folder or product list still round-trips.